Before the first licence-service answer of a run, and whenever the service can't be reached or gives no usable answer, the device-access state has no proper value. Both cases should block, as any ungranted state does, and show a clear status until a check succeeds.

DeviceAccessState today holds a State string, an optional Expiry and a Verified time. Its documented rule is that any state outside Active, Trial or Free blocks, and so does an expiry at or before now. Nothing stands for "not asked yet this run" or "asking failed". The device page and the check path need both: the page should pull once on its first visit, and a failed check should fall back to something that blocks, never to a grant.

I'm adding two static readonly instances rather than making the state nullable or adding a flag. Nullable would push null checks onto every consumer. Giving them State strings outside the granted three means the existing blocking rule covers them with no new branch. Their Expiry is null and Verified is DateTimeOffset.MinValue, so the page can hide "Last verified" by testing Verified > MinValue. Because records compare by value, a check like deviceAccess != PendingFirstPull also works on a copy. A test should pin down that both instances block at any time, that their labels show their state text, and that they are not equal to each other.